Two bugs sit in the level code. If the player dies in the same frame that the AI manager reports the round complete, the round still advances and overrides the dying state. And the text wrapper can emit an empty first line when the opening word fills the line exactly. Both should behave correctly.

In the level update, a death can switch _levelplaystate to DYING and raise LevelFailedEvent. The check that follows looks only at _aimanager.LevelCompleted. So when both happen in one frame, _levelround still increments and the state is overwritten with LOADING_NEXT_ROUND, which cancels the death. The comment above that check even claims the death has already moved the state to DYING, but the condition never consults the state. I'll gate the round advance on _levelplaystate still being PLAYING rather than reordering the blocks, since gating is the smallest fix and keeps the failure path intact.

In the word wrapper, the first word of exactly maxlinelength characters makes line.Length + length + 1 exceed the limit while line is still empty. That pushes an empty trimmed line before the word. Requiring line.Length > 0 fixes it. The scrolling-text wrapper elsewhere gets the same guard. Tests should pin down that a same-frame death does not advance the round, and that a first word of maximum length yields no blank line.